The "spawn" script command and the cloud player's "spawn" and "move" commands each parse three invariant-culture floats into a world position with their own copy of the same code. There should be one shared way to read a position from command words, so the formats cannot drift apart.

Program's "spawn" branch builds a Vector3 inline from words[1], words[2] and words[3], parsing each with float.Parse and CultureInfo.InvariantCulture. Cloud has a private Position helper that does the same thing but always reads words[3] to words[5], because its commands put the player name before the coordinates. The parsing is identical and only the starting index differs. A private helper in each class would still leave two copies, so I'll put one internal static method in Program that takes the words and the index of the first coordinate. Program passes 1, and Cloud passes 3 and drops its own helper and its System.Globalization import.

Behaviour should not change. The same invariant parsing is used and the same indices are read. Too few words or bad numbers still throw, as they do now. A test should check that "spawn 1.5 2 -3" and a cloud "move" with coordinates from index 3 produce the expected vectors, including when the current culture uses a comma as the decimal separator.